The phone handlers for the AP/AR check report, the P-type and A-type bill head, body and data calls, and the serial-number trace still pick their back end through their own per-company chooser. They also call query methods by old names with out parameters. Other handlers are moving to one shared way of resolving the phone-interface version from a company or edition, so these calls are now out of step with the interface they depend on. These handlers should resolve their back end the same way the rest do. Their response keys, codes and messages must stay as they are today.

Right now each handler here deserializes its request model and hands `model.FcompanyID` to `BasePhoneInterfaceClassBLL.BasePhoneInterfaceClassChoice` to get a `BasePhoneInterface`. It then calls `GetAPARCheckReport`, `GetAPARCheckBillHeadOfPTypeBill`, `GetAPARCheckBillBodyOfPTypeBill`, `GetAPARCheckBillDataOfATypeBill` or `PTypeSerialTrace`. Each of those returns its status through `out code, out message`, and the report call also returns `FTranType` and `FFID`. The report handler first checks `BasePhoneInterfaceClassBool` and fills four keys with zero or null for the companies it accepts. Otherwise it queries, takes the page count from the full row count, and then cuts the table to the requested page.

The other handlers and BLL classes are switching to `PhoneInterfaceManger.getPhoneInterfaceVersion`, passing a sign or edition name. Their query methods are being called by their request-model names, such as `Pi.GetVipCard` and `dal.TodayDataa`. This class is one of the last to still use the old chooser and the old method names. I'll resolve `bpi` through `getPhoneInterfaceVersion(model.FcompanyID)` in all five handlers. I'll call `ZENMEFENGetAPARCheckReport`, `ZENMEFENGetAPARCheckBillHeadOfPTypeBill`, `ZENMEFENGetAPARCheckBillBodyOfPTypeBill`, `ZENMEFENGetAPARCheckBillDataOfATypeBill` and `KHTPTypeSerialTrace`, which take their status arguments by `ref`. I could keep `BasePhoneInterfaceClassChoice` as a thin wrapper. That would leave two ways of picking a back end, and they could drift apart, so I'd rather route everything through the one resolver.

I'll leave the `BasePhoneInterfaceClassBool` check in the report handler alone. It decides whether the report queries at all. That is a separate question from which implementation runs, and changing it would alter which companies get the zero-filled reply.

Going from `out` to `ref` changes meaning, not just syntax. With `out` the callee has to assign `code` and `message`. With `ref` the caller's values go in, and they stay if the back end never writes them. `code` starts as `Constant.STR_SUCCESS` and `message` as `""`, so a back end that only sets them on failure still produces a success reply. That is probably the intent, but I should check each new method to confirm it writes `code` on every failure path. `ref` also requires definite assignment before the call. `FTranType` and `FFID` in the report handler are declared above the call. As `out` targets they may never have needed a value, so I'll check their declarations and give them initial values if they have none, or the handler won't compile.

Other parts of the resolver still need a look. I need to confirm `getPhoneInterfaceVersion` accepts a company ID the same way the old chooser did, since elsewhere it is fed signs and edition names. I also need to know what it does for an unknown company: return null, a default, or throw. The old chooser's behaviour there should carry over, or the handlers will fail in a new way. Any further callers of `BasePhoneInterfaceClassChoice` or the old method names in files I'm not touching here also need updating, or the build breaks once the interface drops them.

A test should feed each handler a request for a company that goes through the query path and assert the same keys, code and message as before. For the report, it should also check that `FTranType` and `FFID` come back and that the page count is taken before paging. A second case should use a company that `BasePhoneInterfaceClassBool` accepts and confirm the four zero or null keys come back with no query run. A third should make the back end leave `code` untouched and confirm the reply still reports success.